The form's decode button has no test. Clicking it on a freshly shown form should put a hex dump of the sample text into the byte viewer. The behaviour needs a test so that a regression in the dump's content or layout gets caught.

MenuTests already drives the form through Dialogs.Handle. Decode, the Button1_Click handler on DSOXMLReader, is not yet exercised by any test. The form has a byte viewer, bv, whose first child control holds the rendered dump. I want a test that shows the form, triggers Button1_Click with EventArgs.Empty, and reads back the text of bv.Controls(0). Reaching into that control's Text is a bit brittle, but it checks what the user actually sees. The internals behind the control's text still need a look.

The test should split the dump on Environment.NewLine and drop empty entries, so a trailing newline does not change the count. It should pin the exact first row: offset 00000000, the sixteen bytes 54 68 69 73 20 77 69 6C 6C 20 64 65 6D 6F 6E 73, and the ASCII column "This will demons". It should also pin a total of seven lines, which catches truncation or extra padding. The form is closed inside the Using block, the same pattern the existing tests follow.